Several local variables in the store and UI code have names that say nothing or say the wrong thing. In the Soomla currency assets class, the loop over currency packages uses `i`, and `GetPackage` builds its result in a variable called `abc`. Elsewhere there are names like `tmp`, `be`, a bool array called `intArray`, and a localization key field named `opensInKeyLocalizationKey`. This makes the purchase-mapping code harder to read and review. I want these renamed to describe what they hold, with no change at all to behaviour.

Right now the constructor logic in SoomlaCurrencyAssets walks `packages` with `foreach (var i in packages)`. It type-checks each entry against MagicPackage, CoinPackage, DiamondPackage and PiggyBankPackage, and builds a VirtualCurrencyPack from the package's sku, product quantity and price sku. Inside a loop body that large, `i` reads like an index, and there is also a real counter called `index`. That makes it easy to confuse `i` with it. `GetPackage(string sku)` asks each entry in `productProviders` for the package, stops at the first non-null one, and returns it. The holder for that result is named `abc`, which tells the reader nothing.

Nothing here is broken. The need is readability in code that maps store purchases back to packages. The natural name in both places is `package`, since it matches the parameter types and the `GetPackage` method. In the loop I considered a pattern-matching rewrite or collapsing the four near-identical branches into a table. Either would shrink the code, but it would change structure in purchase code, and this task is strictly a rename. So I keep the four `if` blocks, their order, the string ids ("magic", "coins", "diamonds", "piggybank") and the casts exactly as they are.

Naming the local `package` in C# needs a quick check. It is not a C# keyword, so it compiles. The one risk is shadowing a field or property with the same name in SoomlaCurrencyAssets or MHModel. I still need to look for that, though any usage would be unambiguous either way. In `GetPackage` the loop variable `p` can stay, because it is short-lived and clearly a provider. The early `break` when a non-null package is found, and the null return when no provider knows the sku, stay the same.

The same cleanup applies in other places. RateHelper's `WasRateModalShown` can return the pref read directly instead of going through `be`. QuitScreenViewModel's `tmp` becomes `ribbonBackground`, matching the child it finds. QuestListItemViewModel's `opensInKeyLocalizationKey` drops the redundant "Key", and its one use in `Language.Get` is updated with it. In MHModuleExtensions, the bool, float and double conversion helpers each reuse `intArray`, which is misleading, so each gets a type-accurate name. The key string "OPENS_IN" keeps its value, so localization lookups are unaffected. Since the field is private, its rename should only touch this class, but I should check that nothing else references it by that name.

No test has to change behaviour, but the current behaviour is worth pinning down. A test should check that each package type yields a VirtualCurrencyPack whose item id and market sku both equal the package sku. It should also check that `GetPackage` returns the first provider's non-null match and null for an unknown sku. A successful compile covers the rest.